On Mono, clicking the operation cell of a row in a resource classification table can act on the wrong row, or on no row at all. This happens when the row holds the current cell but is not selected, which is the state a freshly bound list leaves it in. A plain left click on a row's cell should act on that row. A test should reproduce this state so the behaviour stays fixed.

Under Mono, pressing the mouse on a cell raises CellClick before the pressed row is selected. The operation-column handler reads the selected row, so it sees a stale selection or none. .NET selects the row before CellClick, which is why this only shows on Mono. I'm fixing it in the table control's OnCellMouseDown. On a left press with no modifier keys, on a real row (RowIndex >= 0) that is not already selected, I clear the selection and select that row, then call the base method. Guarding on modifiers keeps Ctrl/Shift multi-select working. Skipping rows that are already selected avoids disturbing an existing selection. Doing it in the shared control is better than patching each handler, since the operation-column handler relies on the selected row.

The existing test clicks the operation cell of resource 3003, the large video. It probably passes only because the row happens to be selected already. Before the click, I'll set table.CurrentCell to that row's clmOperation cell and call ClearSelection on the UI thread. This mimics a newly bound list. The test then still has to show 3003 moving into a waiting, readiness or downloading state.